There is no test today for running the chats command against a single task. Running it with --only for one thread should create a run containing only that task's job. Resuming that saved run should continue the same run and finish the pending entry. A regression test should cover both.

The existing tests cover things like reconciling a run that was stopped while waiting. None of them checks that `chats --only <threadId>` narrows the saved mapping to the one matching job, or that `--resume <runfile>` picks up that same filtered run and does not start a fresh one over all mappings. I'm adding a test with two mapped jobs, "/a" and "/b", whose thread ids, "unbekannt-a" and "unbekannt-b", are probably not known to the sandboxed codex. I filter on "unbekannt-b" and assert that the run holds exactly one result, for "/b".

To exercise resume, I set that result's status back to "Ausstehend" and rewrite the run file with `FilesStore.WriteJson`. I then resume by path and expect exit code 0. I also expect a single result that now reads "Nicht erreichbar", which is probably what an unknown thread should produce. `LoadOnlyRun` should keep returning this one run, so resume must not create a second run file.